The tile pyramid layers that derive from the shared pixel pyramid base expose the same base members under different names. Configuration export, pixel format, georeference, tile filling and the tile-presence check are each called something different in each subclass, and the same is true of the selector, sink and canvas members they use. That makes the layers hard to read side by side and confusing for callers. The heightmap pyramid level should use one consistent vocabulary, matching its sibling layers, with its behaviour left unchanged.

Right now the heightmap level uses its own names for the members every pyramid layer shares. It overrides Describe to produce its config, Options for the Fit it was built with, and Extent for its Raster. BuildTile renders a tile and HasTileData answers whether a tile has content. Its region-change handler is Notify, and it forwards a PyramidNotice through listener.Dispatch. It reads selector.BufferFlags, sink.BufferFlags and sourceCanvas.BufferFlags, and it queries the canvas through Test. The sibling layers have the same problem in their own ways: Kind and Crs in two, Flags and GeoReference in another, and DrawTile, FetchTile, HasShapeAt, Intersects and Render for the two tile hooks. The same concept carries a different label in almost every file.

The cause is that nothing fixed a single vocabulary for these shared members, so each layer ended up with its own. I am settling on one set. ToConfig describes the config export. PixelFormat and Georeference name the two properties. FillTile and HasTile are the paired tile hooks. NotifyTyped covers both the incoming region-change handler and the outgoing dispatch. Options is the buffer-option mask on selectors, sinks and canvases, and Mirror is the canvas presence query. The sibling layers (the tile cache, downsampled level, pixel pyramid, cached tile pyramid and layer base) move to these same names together, so the override keywords keep lining up with the base members.

I could add aliases and keep the old names alongside the new ones. That would leave two vocabularies in place and doubles the override surface. Every subclass already overrides these members, so a clean rename across all of them is simpler, and the compiler catches any override I miss.

The logic must stay exactly as it is. FillTile still computes step from LevelCount and level. It returns Result.None when Everywhere is not set and Mirror reports MirrorMode.Empty for the padded region, and it returns Result.Blank after giving the target back to targetPool when MeasureCoverage reports Empty. HasTile still returns true right away when Everywhere is set. Otherwise it builds the same padded CubemapRect, extended by margin and scaled by step, and checks for MirrorMode.Present. The constructor still ORs in the sink's options when a sink exists, and adds Weights only when a blend is present and the source canvas carries Weights. The forwarded notice still includes margin. One summary comment still says HasTile uses the same padded region as BuildTile. I need to check comments like that and bring them in line with the new names.

Other code has to follow. Anything outside these classes that calls Describe, Dispatch, BufferFlags or Test on these types probably needs updating. The type implementing IHandler2 for region changes must match whatever the interface now declares. The other types that expose a buffer-option mask also need a look. I will rely on the build to flag the call sites I don't catch by hand.

Since behaviour does not change, tests should pin down that it really hasn't. For an empty canvas without Everywhere, HasTile should be false and FillTile should return None. With Everywhere set, HasTile should always be true. HasTile and FillTile should agree on the padded region at a non-final level, such as the tileSize 256, margin 2, step 2 example in the comment. A region change should reach the listener carrying the level's margin. ToConfig should produce the same configuration that Describe did.